A town that grows to eight buildings and sixteen maximum habitants passes the growth test even if its houses never show up on the map. The test should also confirm that all six houses actually stand on the map near the town, not just in the counters.

The growth test runs `updateLow` until the town is full. It then checks `getBuildingNb` equals 8, `getMaxHabitant` equals 16, that there are more than 4 habitants, one market and one maxed town. None of that looks at the map. A house could be counted without its decoration ever being placed, and the test would stay green. That matters more now that `getTeleportPos` gives up after 1000 tries and returns (-1, -1). House placement probably goes through a lookup of that kind, so a failed placement could leave the count right and the map wrong.

I will scan a window around `getPos(town)`, from X-8 up to X+7 and the same for Y. In it I count tiles whose `getDeco` is 12, which I take to be the house decoration, and expect exactly 6. I still need to confirm that each house fills one tile, that the other two buildings use other decorations, and that `getDeco` handles points off the map edge.